The placement tests check that a lamp can be dropped onto a table and follows it. Nothing checks the opposite case: dragging a chair onto a table. A chair must not become the table's child. It should stay where its constraints last allowed, so that a regression in placement rules is caught.

The existing placement test creates a table and a lamp. It drags the lamp onto the table with touch, move and release commands run through Run. It then asserts that the lamp's Parent is the table, and that moving the table with Set carries the lamp along. That covers only the positive path of parenting. The rule that some entities may not stand on others, such as a chair on a table, has no coverage here. Whether the placement code enforces this still needs a look, but the test should state the expected behaviour either way.

I will extend the same test rather than add a new one, because the table is already placed at (1, 0, -2). I create a Chair at (-2, 0, -2) and drag it with the same gesture pattern to a point on the table top, near the lamp at y 0.5. The test should pin two things. First, chair.Parent stays null. Second, the chair's Position stays Near its start, not some clamped spot partway along the drag.